The Settings entry in the user-profile menu is shown to the wrong users. It is hidden for everyone who is not a personal user, and personal users still see it. It should be the other way round: personal users should not get the RDP settings sheet, and everyone else should be able to open it from the profile menu.

Right now `UserProfileView` binds `HideSettings` to `IsPersonalUser` through an `InverseBooleanConverter`. As a result, settings are hidden exactly when the user is not a personal user, and the comment above the binding describes that same backwards rule.

I could flip the meaning in the view model, for example with a new inverted property. But `IsPersonalUser` already carries the right value, and the only fault is the converter. So I will bind `HideSettings` straight to `IsPersonalUser`, fix the comment to say that settings are hidden when the user is a personal user, and drop the `Converters` using, which probably goes unused once the converter is gone. Because this stays a normal binding, a later change to `IsPersonalUser` should still update the visibility.

Whether a given sign-in counts as personal is decided elsewhere, and I still need to check that. A test should sign in as a user who can reach settings, open the sheet from the profile menu, and confirm that it appears. Ideally a second test confirms that a personal user does not see the entry.